On screens that are not 1440×900, points converted from real coordinates to screen coordinates land in the wrong place, and the error grows the further the resolution is from that size. The conversion should give the right standard-screen position at any resolution, including the flipped case.

RealPointToScreenPoint first scales xPoint and yPoint into the 1440×900 standard screen. It then adds ResolutionWidth / 2 and ResolutionHeigth / 2, and in the flipped branch it subtracts from ResolutionWidth and ResolutionHeigth. So a value already in standard-screen units is shifted and mirrored with the real resolution's numbers. The two units agree only when the resolution is exactly 1440×900. At any other size, the centre offset and the mirror axis are wrong. That is the misplacement.

The fix is to do the centring and the optional flip entirely in real-resolution units, and to scale to 1440×900 only as the last step. I could instead have rewritten the offset and flip with 720/450 and 1440/900. Moving the scale to the end keeps one unit system until the final step and leaves the flip condition alone.

A test should run at a resolution other than 1440×900. It should check that a real point of (0,0) comes out at the standard-screen centre, and that a point in the flipped branch mirrors around that centre. At 1440×900 the result should stay the same as today.